Other code wants to apply some of the easing curves fluently on a float value, for example writing `progress.QuintEaseIn()`, `progress.BackEaseOut()` or `progress.BounceEaseOut()`. Today these can only be called as static helpers, which makes interpolation code wordier. The existing static calls must keep working unchanged.

Every curve in the easing class is a plain static method taking a float `t`. The derived curves pass other curves as method groups to `Out` and `InOut`; for example, `BounceEaseIn` passes `BounceEaseOut` to `Out`. I want `QuintEaseIn`, `BackEaseOut` and `BounceEaseOut` callable on a float directly. Adding `this` to their parameter keeps them ordinary static methods, so the existing `Out(QuintEaseIn, t)`, `Out(BackEaseIn, t)` and `Out(BounceEaseOut, t)` usages and any direct static calls still compile and behave as before. I need to confirm the enclosing class is static, top-level and non-generic, because extension methods require that.

I am not converting every curve. Each extension on `float` shows up on every float in scope of the namespace, so I only add the three that callers need. The bodies stay exactly as they are. A test should check that `t.QuintEaseIn()`, `t.BackEaseOut()` and `t.BounceEaseOut()` match the static calls at 0, at 1, and on both sides of the 1/2.75 branch in `BounceEaseOut`.